The variable-workplane dialog's page selection has no tests covering three specific kinds of command. A standard part should get the standard-part page followed by relative measurement, others and naming rules. A K-hole should reuse the parameter and find-hole pages of its base hole. With a laser-stripe probe, optical parameter pages should replace the contact parameter page. Pinning these down guards against regressions when the page-building logic is reworked.

The existing test class opens commands by mnemonic through an Open helper and inspects cmd.VWDialog after CreatePages. I want three facts covered. The first is that "VWLA", a standard part, yields exactly the ordered page types ViewModel_VWMP_StandardPart, RelativeMeasurement, Others, NamingRules. For that case I compare the whole sequence of types so that any extra or reordered page fails. The second is that "VWCK" gets ViewModel_VWMP_ParametersCD and ViewModel_FindHole as its first two pages, which are the pages of its base hole. The third is that for "VWCB" with the part program's ProbeType set to PT_NONCONTACT_LASER_STRIPE, the first two pages are the DALSARIX optical distance and COP pages, and no ViewModel_VWMP_ParametersCB appears at all.

For the K-hole and laser cases I only check the leading pages. The later pages probably vary, and locking the full list would make the tests brittle without adding value. The laser test mutates m_Manager.PartProgram.CurrentSettings, so I still need to check that the fixture is rebuilt per test and the probe type doesn't leak into others. I also need to check that CreatePages actually produces these pages for these mnemonics in the current code. If it doesn't, the page-selection logic elsewhere needs adjusting so these expectations hold.